The defaults code in DORRAVEL.InfoPredict.Defaults is hard to read because of unclear names. Property defaults use a terse alias, `Dfbk`, for `KeyValuePair<string, string>`. Generic parameters and method arguments have placeholder names like `T1`, `T2`, `t1` and `t2`. Readers have to trace each name back to learn what it holds. The wanted outcome is names that say what each thing is: a property default, a program, a preset, a condition. Behaviour must not change.

In the tune-level defaults file, the alias `Dfbk` stands for `KeyValuePair<string, string>`, a property key paired with its default value. `WithLevel` replaces the value of non-zero `.Level_dB` entries with the level string. `SetCustomId` rewrites `.CustomId` entries unless the parsed id is `TuneCustomId.Unknown`. `GetDefaultTunesWithLevel` maps both over the input sequence. The name `Dfbk` is unclear and says nothing about what these pairs are. I'll rename the alias to `PropertyDefault` and use it in every signature and constructor call. I'm keeping an alias rather than adding a real type, because a new struct would break every caller that passes plain `KeyValuePair<string, string>`. Since an alias resolves to the same type, callers see no difference.

The same alias is declared in the manifest-file defaults, so it has to change there too: `GetPropertiesFromFile`, the cache list and the `fileCache` dictionary. Other files have the same problem with placeholder names. `T1` becomes `TCondition`, `T2` becomes `TPreset`, and `t1`/`t2` become `program`/`preset` in `GetDefaults` and `GetFeaturesForCondition`. C# lets callers pass arguments by name, so I need to check whether any call site uses `t1:` or `t2:`. I'll also search for any remaining uses of `Dfbk`. No logic changes, so the existing tests should pass as they are. A test worth pinning down is that `GetDefaultTunesWithLevel` still leaves a zero `.Level_dB` untouched and rewrites a non-zero one.